When an object in the scrolling object container is destroyed by Unity before the off-screen cleanup pass runs, that pass fails instead of just dropping it. It reads the destroyed object's rect before checking it. Destroyed objects should be quietly removed from the container, and cleanup should carry on for the rest without errors.

In the cleanup loop over LstObjsContainer, the removal condition first calls CameraUtils.IsRectInHorizontalScopeOfOtherRect on obj.RectArea.WorldRect and only then tests obj == null. The comment above it already admits this. Because of short-circuit evaluation, the null test never protects the rect read, so a destroyed object, which compares equal to null in Unity, faults on RectArea before the null branch can matter. Swapping the operands so obj == null comes first makes the destroyed object go straight into lstIdentifiedObjForRemove. I also rewrite the comment so it matches the new order.

That fixes only half the problem. The second loop removes each flagged object and then reads obj.RectArea.WorldRect.xMin to decide whether to pull _posXCreationCursor back and call OnBeforeObjectDestroyedOutOfRightCameraEdge. A null object would fault there too, so I guard that check with obj != null. This means a destroyed object never moves the cursor back or fires the right-edge hook. That seems right, since we can't know where it was. The later handling of each flagged object in that loop, and how it treats a destroyed one, still needs a look. A test should put a destroyed object in the container and check that the pass finishes, drops the object, and leaves the cursor unchanged.